Calling Reset repeatedly builds new name and message fonts without releasing the previous ones. Shutdown through Dist releases only the message font. In a long session, GDI resources pile up. Each Reset and the final teardown should release everything they replace or own.

Reset ends by calling Init_Msg and then constructing fntName (bold, Get_NameSize) and fntMsg (Get_Size) from Get_Font(). It never releases the fonts from the last Reset, so each call leaks two Font objects. Dist releases fntMsg but leaves out fntName and IACalc, which is probably an ImageAttributes-like object holding unmanaged resources. I will dispose the old pair in Reset before rebuilding it. On the first Reset the fields are still null, so I need a null guard. Both fonts are always assigned together, so checking fntName is enough. Rebuilding the fonts on every Reset is still needed, because Set_Font and the size setters only take effect there. Caching the fonts is therefore not an option.

In Dist I add fntName and IACalc next to fntMsg. The image clones elsewhere get the same dispose-before-replace treatment. A test should call Reset many times and check that handle usage stays flat. It should also check that fonts rebuilt after a Set_Font call are new and usable.